Sample 74 logs the formatter mode as "0x" followed by the decimal value, so the logged number looks hexadecimal but is not. That misleads anyone reading the log. The mode should really be logged in hexadecimal, and a test should cover the sample's run.

In Sample 74, each entry of Sample74_Ops gets a new Document. Before any page is loaded, the code calls form.InfoMsg with the format "Set Formatter.df.mode: 0x{0}" and the mode cast to int. The comment there admits the value prints in decimal after the prefix. I could drop the "0x" prefix, but a mode is a bit combination and reads best in hex. So I'll keep the prefix, format with {0:X}, and correct the comment to match. One edge case is that X gives uppercase letters. The value I expect to assert, 0x27, contains no letters, so that does not matter for the test.

The sample has no test yet, so I'll add one. It splits Sample74.strOutput on commas and probably runs sample 74 through the existing Lines helper. It should check that "Load and recognize 3 pages" appears exactly seven times, once per conversion, and that the mode line reads 0x27. It should check the DocX Styles line too. Last, every output file in dir should contain "Lighthouse", which shows the text was really recognized.